When a store sets an admin PIN but lets cashiers edit vendors without one, booth changes on the dealer form still go through with no PIN. Booth moves should always ask for the admin PIN whenever one is set. The vendor-editing setting should not loosen that.

In ChangeBoothsAsync, if no admin PIN was entered when the form opened, I call RequireAsync with Permission.Dealers. That permission follows the store's AdminPinFor setting. When a store empties that list, Dealers needs no PIN, so booth moves are granted silently. The failure message, though, says booth changes need the admin PIN. The check should ask for the PIN whenever _s.Pins.AdminPinSet is true, so in that case I request Permission.DealerAccounts instead. I expect that permission always demands the admin PIN, but I still need to check that in the authorization code. When no admin PIN is set, I keep Dealers so stores without a PIN behave as before. The early pass on _auth.AdminPinEntered stays as it is.

The test sets admin PIN 4826 and clears AdminPinFor. It adds a vendor, opens the form with an Allowed result, picks booth G-02 and types a date without entering a PIN. It should then find no booths and BoothMessageIsProblem set.